Discovery requests build a malformed address when the base URI ends with a slash: the path comes out with a double slash before "api/service/v1/discovery". Both the synchronous and asynchronous discovery calls should give the same well-formed URL whether or not the base URI has a trailing slash.

Both discovery methods build the request URI by formatting the base uri, a literal "/", the discovery path and the query string. If the caller's base URI already ends in '/', the result has "//api/service/v1/discovery". The first method even carries a comment noting this, and the second repeats the same format call. A System.Uri with an empty path segment can fail to route on the server, so callers are quietly forced to leave off the trailing slash.

I'll normalize at the point of formatting: take uri.ToString(), trim trailing '/' characters, then append the fixed "/api/..." segment. That keeps the existing format string and query building as they are. It does mean any base path the caller supplies is kept, not replaced as Uri-combining would do. TrimEnd removes every trailing slash, so "host//" is handled too. I'll fix both methods the same way and update the comment. Tests should check that bases with and without a trailing slash produce the same request URI, for both the sync and async paths.